Under Mono there is no WPF, so the tests use substitute WPF types. Composition scans the image editor plug-in during those tests, and that scan fails because the editor's control and buttons override element handlers that the substitute base type lacks. The scan should load these types so the tests run.

The substitute element class in System.Windows currently holds only a property that returns false. The image editor's control overrides OnApplyTemplate and the mouse-down, mouse-up, mouse-move, stylus-gesture and text-input handlers, and its buttons override some of these as well. When composition loads those types, every override needs a matching virtual to override. If a virtual is missing, the type will probably fail to load and the whole scan breaks. To fix this I add empty virtual methods with WPF's names and visibilities: OnApplyTemplate is public, and the input handlers are protected.

The handler bodies stay empty, and nothing in these tests raises the events. A comment will record that. The argument types also have to exist. I add MouseEventArgs, StylusSystemGestureEventArgs and TextCompositionEventArgs, and I change MouseButtonEventArgs to derive from MouseEventArgs, as it does in WPF. The editor also needs Slider, Image, Popup and CornerRadius. A test should check that composing the catalog with the image editor plug-in succeeds under Mono.